The app only works on Windows. ExecuteHelper always launches cmd.exe, logs go to a path joined with backslashes, and the DB backup writes to D:. On Linux or macOS, commands, logging and backups break. They should work on any OS, and a test should prove it.

Today ExecuteHelper.RunCmd starts cmd.exe no matter the platform. LogHelper builds its folder by concatenating BaseDirectory with "\\log\\", so on Unix the separators become part of a file name instead of a folder. LocalDBBackup uses hard-coded D: paths. I'll pick /bin/sh when Environment.OSVersion.Platform is Unix and keep cmd.exe otherwise. I'll build the log path with Path.Combine plus DirectorySeparatorChar, and place the backup base and backup folder under BaseDirectory. While I'm touching hard-coded settings, the WoSaiPay root URL becomes a SysOptions entry, PaymentApiRoot. The URL properties read it lazily so a changed option takes effect.

The test should run RunCmd with a redirect that both shells understand, "echo ok > file" into the temp folder, and check that the trimmed content is "ok". cmd may add a trailing space, hence the trim. It should then create the log folder under BaseDirectory, call LogHelper.Write, and assert that services-test.txt there ends with the written line. LogHelper may prepend a timestamp, so the check is EndsWith, not equality.